In the per-frame selection logic of playerPrefNewBehaviourScript, the value read from the "oplll" preference sits in a local named `temp`. The name says nothing about what the value is, so the code is harder to read. Give it a name that says it is the player's chosen option. Behaviour stays exactly the same.

In `Update`, the script reads `PlayerPrefs.GetInt("oplll")` every frame into a local called `temp`. It then compares that local to 1 through 4 and activates `limo1` to `limo4` to match. The comment above it already explains the contract: objects are only ever activated, never deactivated, and a missing key reads as 0, so nothing is shown. The only problem is the name. `temp` suggests a throwaway value when it is actually the stored selection, so I'm renaming it to `chosen`.

This is a pure rename, so I'm leaving the key string, the comparisons and the activation calls alone. Turning the chain into a switch or an array lookup is tempting, but that would change the code's shape beyond what's asked. The local is scoped to `Update`, so nothing else needs to change. A check only has to confirm that values 1–4 still activate the matching object and that 0 activates none.